The AlvoTra serializer no longer builds against the current protobuf-net reference and the current result enum. AlvoTra is declared in several files, but every declaration is a full, non-partial class. The field headers name a wire type that the library probably spells differently. Several switch cases name E_PROTO_RESULT members that have since been renamed. I want it to compile again with exactly the same bytes on the wire: the same field numbers, the same wire types and the same result numbers. Clients decode those numbers, so none of them may shift.

Today the reply writer emits the result as field 16, the experience as field 17 and the money as field 18. The field-16 and field-17 headers are written with ProtoBuf.WireType.Varint. The result value is not cast from the enum. A large switch maps each E_PROTO_RESULT member to a fixed literal, for example PROTO_RESULT_COUPON_NOT_ENOUGH to 4020. The same class name, AlvoTra, is declared as a plain sealed class in several files, and that alone stops the build. The wire-type name probably does not match the protobuf-net version in use, which likely calls the varint member Variant. The enum has also been renamed, so the member that used to be PROTO_RESULT_COUPON_NOT_ENOUGH is now MtriggerAoeDeadOnBuff.

The fix keeps the hand-written tables. Each AlvoTra declaration becomes sealed partial so the per-message writers can live in separate files. Each WireType.Varint becomes WireType.Variant, and each stale case label points at the new member name. The literal beside the label stays as it is. I am not switching to casting the enum to int. The comments say the table alone fixes the wire numbers, and a cast would tie the output to the enum's C# values, which would break the contract silently. I still need to check that the renamed member is not also used as another case label in the same switch, since that would be a duplicate-label error. The other files of AlvoTra need the same three kinds of edits, and probably some I have not checked yet.

A test should serialize a reply whose result maps to 4020 and check the bytes. Field 16 should start with the header 0x80 0x01, followed by the varint for 4020. A set experience value should produce field 17 followed by its varint. The test should also confirm that an unmapped member still throws from the default branch.